Negotiated prices created in bulk on a customer's price list, or copied from one customer to another, are saved with no responsible user. The negotiated-prices bench then does not list them. Prices without an owner should be charged to the signed-in user so they show up like any other.

In the bulk save loop of the negotiated-prices form, each grid row either becomes a new NegotiatedPrice, carrying only CustomerCode and BusinessSubCode, or updates an existing one from mPrices. Then Price and StartDate are set and the result goes to OnCommitSave. Nothing sets ChargeUserCode, so new rows reach the server without an owner. The copy form passes on the source's ChargeUserCode, which may be empty. The single-price editor has the same gap on new records. I am adding one static helper on FormNegotiatedPrice, ChargeToCurrentUser. It fills ChargeUserCode and Acc4ChargeUserName from Majordomo.CurSession's user. It does this only when no owner is set and a session exists. All three save paths call it.

Calling it just before OnCommitSave here covers both new and existing rows. An owner that is already set is never overwritten, and with no session the helper does nothing. In the copy form I also copy Acc4ChargeUserName, so the name stays with the code. A test should bulk-create prices for one customer, copy them to a second, and check that the bench query finds both customers.